Calling RecStop when no recording was ever started currently throws an exception instead of doing nothing. Also, every time a recording or streamlink run starts, the previous Process object is replaced without being released, so handles pile up over a long session. Stopping should be harmless when nothing is running, and old process objects should be cleaned up when they are replaced.

Right now RecStop calls KillProcessTree(process), and that builds the taskkill arguments from process.Id. Id is only available for a started process, so if nothing has been started yet it throws InvalidOperationException. I will catch exactly that exception in RecStop and do nothing, since there is nothing to end. I will also update the KillProcessTree comment to say so. The alternative is to check first whether the process was started, but Process has no clean property for that, so a narrow catch is simpler. It must stay limited to InvalidOperationException so other failures still surface.

Both start paths, the first recorder and the streamlink one, overwrite the process field with a new Process without releasing the old one. I will call process.Dispose() just before each replacement. That assumes the field is never null there. It probably holds an unstarted Process from the start, but I still need to confirm that. Disposing only frees the handle; it does not end a child that is still running.

A test should confirm that RecStop before any start does not throw, and that two starts in a row succeed.